The era lookup code is hard to read because its local names say nothing or say the wrong thing. The era-name list is built through variables called kk and st, the scan compares against aa, and the date parts are held in Hajimeyear, HajimeMonth and HajimeDay. "Hajime" means start, yet the same variables also hold the end date when startTRUEendFALSE is false. I want these locals to describe what they hold so the code can be reviewed without tracing it. Behaviour must not change at all: same lists, same dates, same fallbacks.

Two methods are involved. The first reads the 漢字 column with dic_keyTOstring, using an empty dictionary as the fallback. It copies the dictionary's values into an array and turns that array into a list with GENERIC.STRING.arrTOlist. The second scans the keys from HSbag.keys and takes the first row whose TITLE_GENGO cell equals Era. It then reads either the start or the goal year, month and day with item_int, using int.MinValue as the fallback, and builds a DateTime inside a try whose catch returns err. The logic is fine. The trouble is that names like kk, st and aa carry no meaning.

Hajimeyear, HajimeMonth and HajimeDay are worse than opaque, because they mislead. In the else branch they are filled from TITLE_GOALYEAR, TITLE_GOALMONTH and TITLE_GOALDAY, so at that point a "start" year holds the end year. A reader checking the end-date path could easily conclude that the wrong columns are read. I will rename them to neutral year, month and day, since the variables serve both branches. Splitting them into separate start and end sets would duplicate the validity check and the DateTime call for no gain. The others become keyTOgengo, gengoarr and gengo, which describe their contents.

I am keeping this to pure renames, deliberately. The surrounding comments document quirks that callers may depend on. The list order follows dictionary enumeration. A null HSbag throws in the list method. int.MinValue doubles as the "not found" sentinel, so a real key of int.MinValue counts as missing. A duplicated era name returns the earlier key's dates. A null Era never matches. An out-of-range part such as month 13 throws inside DateTime and becomes err. Tidying any of these while renaming would mix a behaviour change into what should be a readability change. The loop, the Equals comparison, the fallbacks and the comments all stay exactly as they are.

The same problem shows up elsewhere, so I am fixing it in the same pass. In the kindA/kindB lookup, the boolean named max is loaded from minEQ and the one named min from maxEQ. The returns still come out right, because the max variable is returned for minTRUEmaxFALSE. Renaming them to minJust and maxJust keeps that result while making the code read correctly. In the password-protected store, hashed_pw_residue actually holds the encrypted value, so it becomes encrypted. The category and text-splitting helpers get meaningful names in place of condearr, condestr, text3 and text4. The temporary hositex is dropped in favour of returning Mets * hour directly.

Since these are renames of locals only, nothing outside the methods needs to change. No public signature, constant or column title is touched. I still need to check that no new name shadows a field or parameter in the same class. This matters in particular for year, month and day, and for keys in the kindA/kindB lookup, where keys is also the name of the method HSobj.keys. A local named keys alongside a call to HSobj.keys() should compile, but I will confirm it.

Tests should fix the current behaviour so the refactor is provably neutral. The list method should return the era names from the default table. For a known era, the start and end dates should match the table. An unknown name and a null Era should both return err. A row with a missing or out-of-range part should also return err. For the alcohol check, the minimum and maximum flags must each come back from their own column, which guards the renamed booleans against a swap.